When buying a slam refill from the out-of-slams popup fails or is not paid, the refill never ends. The scene stays flagged as mid-refill and keeps its purchase listener. A failed refill should clean up just as a paid one does, so later store purchases behave normally.

Today the refill path subscribes ShowRefillAnimation to StoreManager's CompletePurchasing and then calls IAPManager.BuyProductID. Only that completion handler clears purchasedProductId, unsubscribes itself and sets IsOutOfSlamPurchase back to false. IAPManager also raises PurchaseFailed, but nothing in the refill listens to it. So an unpaid refill leaves IsOutOfSlamPurchase true indefinitely. That now matters because StoreManager skips its own PurchaseConfirmationPopup while the flag is set, so a later ordinary store purchase would show nothing.

I'll move the cleanup into one method with PurchaseFailed's (string, int) signature. I subscribe it alongside ShowRefillAnimation, and the success path calls it with code 0 after setting the slam amounts. The method unsubscribes both handlers, so whichever answer comes first, neither stays attached to fire on a later unrelated purchase. A test should spend the last slam and click the refill's buy button with billing left unpaid. It should then check that IsOutOfSlamPurchase is false, that no buy_product was sent, and that slams stay at 0. A paid refill should still show the before and after counts.